Tidy up the MainForm partial class: drop the fully qualified System.Math prefix wherever Math is used, and rename the SCREAMING_CASE header-label arrays to PascalCase like the other static readonly fields next to them, so the code reads consistently. Nothing the user sees should change.

Across the MainForm partial files, layout and hit-test code writes System.Math.Max, System.Math.Min and System.Math.Round. Examples are the share-row height in the paint routine, the column-width clamp, SepHit and the chat download percentage. Other files in the same class probably already write plain Math, and the fully qualified form only adds noise to long pixel expressions. Separately, the folder and file column header arrays are named HDR_FOLDER and HDR_FILE. Their neighbours use PascalCase, such as MinFolderCol, MinFileCol and RdScales, so I'll rename them to FolderHeaders and FileHeaders.

This is purely mechanical, so behaviour must not move. Short Math only resolves to System.Math if each file imports System. I still need to check that every touched file does, and that nothing in namespace Ls declares its own Math that would shadow it. The renamed arrays must be updated at every reference, including both DrawTableHead calls, or the build fails. No new test is needed beyond confirming that the build passes and that any existing layout tests, such as those for the column-clamp helper, still pass.